The JiangXi police API client writes guests' personal data into the application log in readable form. When guest check-in information is fetched, the full decrypted guest list, including names and ID card numbers, is logged. When check-in and the other request types are sent, the complete request JSON is logged before it is encrypted. Logs are widely readable and kept for a long time, so this personal data should not appear in them. Fetching guests and sending requests must keep working as before, with only harmless context still logged for troubleshooting.

Right now the code that fetches guests (getCustomers) takes the base64 `customers` field from the response, turns it back into a string, decrypts it, and then logs "旅客入住信息:" followed by the whole decrypted JSON before deserializing it into a list of `customer`. On the sending side, the check-in method serializes `checkIn` to `s_json` and logs it twice. It first logs it as "chckin参数：" and then in a combined line "参数:" with the encrypted and base64 forms. Two more request methods write the same combined line with `s_json`. Each of these puts plaintext guest data, such as identity numbers and names, into the log.

I want the smallest fix that stops the plaintext from reaching the log without changing how anything is sent or parsed. For the fetch path I only need a note that decryption worked, so the message becomes a fixed "旅客入住信息已解密" and carries no payload. For check-in I still want to know which request a log line belongs to. I log `checkIn.room_name` in place of the serialized object, because a room name helps with troubleshooting and does not identify a person. In the three combined lines I remove the `s_json` part and keep the encrypted and base64 strings as they are. `s_json` is still built and encrypted exactly as before, so the bytes sent over the wire do not change. Other options would be to mask fields or to lower the log level. Masking needs per-field knowledge of every model, and a lower log level can be turned back on in production. Dropping the plaintext altogether is simpler and holds up better.

I still need to check the catch blocks and any other logging in this class. An exception message or a logged response body could still carry decrypted content, and I have not checked those paths yet. `room_name` could be null in some cases. String concatenation copes with that and simply logs an empty value.

For the test, I want to pin down both behaviours at once through getCustomers. I will serve an encrypted guest list from a local HttpListener that contains a recognisable ID number and name. I will capture log4net output with a MemoryAppender, call `new API().getCustomers(...)`, and assert two things. The decoded customer's name must come back correctly, and no rendered log message may contain the ID number. This needs new usings in the test file, covering networking, tasks, Linq, and the police model namespaces.